Restoring from a backup file on the restore page does not really work. The 确定 button posts a file chosen from the user's own machine, but the server ignores it and just restores whatever the database-backup folder already holds under that name. The goal is for an admin to download a backup, upload that same file on the restore page, and have the database come back from it and the site restart.

Today the restore handler strips the extension from the posted file name in Hidden1, appends it to the backup directory path, and calls RestoreDB with that path. Nothing reads the uploaded InputFile, so a file taken from the admin's machine never reaches the server. The Restore action in the background task then hands BackFullFile straight to the mariadb client, which expects the unzipped backup. A downloaded backup is a zip, so even a file that had been saved would not be restorable as it is. The current test hides this. It posts the Textbutton1 command for a backup that already sits on the server, not the real 确定 flow.

I will save Request.Files["InputFile"], when it is present and not empty, as RestoreFile + ".zip" in the backup directory, creating the directory first. Before the client runs on Restore, the task should unzip the first entry of BackFullFile.zip over BackFullFile. It does this only when the zip is newer than the existing file or the file is missing, and it then copies the zip's timestamp onto the result. That way a fresh upload wins, but an existing backup and its zip are not rewritten on every restore.

The test should download a zip through lbtDown and upload it under a new name with the same fields copyFile() posts. It must check that the marker row is gone and the site restarts, then delete both the uploaded zip and the unzipped file.